The name given to a special action's callback differs from one game session to another, and the "three cushions" carom variant is spelled oddly as Tresponde. The names should be the same everywhere, so that callers and new sessions use one clear, predictable API.

Today CarambolaSession exposes SpecialActions as a list of (Label, Do) tuples, and LagSession names the same element Act. The interface IGameSession is being settled on Run, which is clearer than Do and avoids the odd Act. C# checks tuple element names when a member implements an interface member, so each session has to use the interface's name exactly. Here that means changing Do to Run in CarambolaSession. The value stays an empty array, and the change to LagSession follows the same pattern.

The default Variant changes from Tresponde to TreSponde, which matches the Italian "Tre sponde" label. The enum member has to be renamed where CaromVariant is declared, and every other use of the old name, probably in the physics or scoring code, still needs a look. The numeric values must stay the same, because the option getter and setter cast between the enum and the index of the labels. A test should check that a new session defaults to TreSponde, with option index 0 giving that variant.